Across the UI scripts there is cast noise that makes the code harder to read and makes reviewers think types are uncertain when they aren't. One example is the pinch panel's element detail item, which loads its skin atlases with a cast to UIAtlas that is then repeated with "as UIAtlas". Other examples are unused locals, needless float casts and stray semicolons elsewhere. The aim is to tidy this so each atlas load reads as a single, clear typed fetch, with identical runtime behaviour: the same atlases and sprite names for every item, including the "9999" and empty-name cancel cases.

In the element detail item, every atlas fetch goes through Common.asset.Load<UIAtlas>(...). The result is cast to UIAtlas and then passed through "as UIAtlas" again. There are four such fetches. One is the normal "skin_" + data[0] load, one is the skin_1 load for model "9999", and two are in the ornament path, covering the empty-name cancel case and the data[0] case. The second conversion does nothing, because the value is already typed UIAtlas after the explicit cast. It only suggests a null-tolerant conversion that isn't actually in effect. I'm keeping the single explicit cast and dropping the "as". That leaves behaviour exactly as it is today.

I'm not also removing the explicit cast in the same pass. Whether Load<T> already returns T needs a look at its signature, and keeping the cast costs nothing. I'm also not touching the known fragility the comments describe, where an img value without '_' throws on data[1]. That is separate work, and bundling it here would muddy a pure cleanup. Atlas assignment order stays as is. The "9999" branch and the empty-name branch still overwrite sprite.atlas with skin_1 and set spriteName to "cancel".

The same sweep covers PinchPanelView, which declares prefabs as object and then re-casts them. It also covers unused "go" locals in the Show*PanelCommand classes, a redundant "== val" comparison and a double semicolon in ARView, and explicit delegate construction and float casts in SaveShareView. Since nothing functional changes, the tests to keep are that items still show the right atlas and sprite for the normal, "9999" and empty-name ornament cases.